Two bugs need fixing, and tests should lock each one down. First, a contact of another form opened next to a client should get no form handler, but today it picks up the client's handler. Second, updating a kept combo list by its ID fails unless the lists happen to have been added in sorted order.

The Outlook wrapper sets formHandler inside a switch on the opened contact's MessageClass. Nothing clears it before that switch. So when a contact of an unrecognised class such as "IPM.Contact.Other" opens right after a client, the client's handler is still in the field and is reused. I will reset formHandler to null before the switch. The test then displays a client and then a contact whose MessageClass has been changed, and asserts that the handler is null.

ComboManager.Update calls BinarySearch on an ArrayList that is never sorted; entries stay in the order they were added. With IDs added as "c", "a", "b", the search can miss "c". A search has to find an entry whatever its position, so I will look the entry up by ComboID through Get and take its IndexOf. I will not sort the list on Add, since the order things were added in may matter elsewhere. The test adds the three lists in that unsorted order, asserts that Update returns true, and checks that Get("c") returns the replacing instance itself.